The teacher login window's code is hard to read. Nearly every line spells out full namespaces such as Elrator.UI.UiAppearanceManager and Elrator.Core.Licensing.LicensePayload, writes System.Math right next to a bare Math, and the username is built through a throwaway variable. This noise buries the actual login, language, theme and licence-badge logic. I want the window tidied so the references read plainly and match the style of the neighbouring Teacher windows that get the same cleanup. What the login screen shows and how it behaves must not change, including text, badges, class checks and error messages.

Right now the login window imports only Elrator.Core.Data and Elrator.Core.Licensing, plus the System namespaces. Everything from the UI helper and the models namespace is written out in full. The licence field, the ActiveLicense property, LoggedInAccount, the _users list and the constructor parameter all carry full namespace paths. So do the many calls to UiAppearanceManager for flow direction, language index, version label, localized strings and theme. The licence namespace is already imported, so writing Elrator.Core.Licensing.LicensePayload was never needed. In RefreshLocalizedText the same expression calls both System.Math.Max and plain Math.Ceiling, which shows the long forms are habit, not a fix for any name clash.

The fix I'm choosing is to add using directives for Elrator.Core.Models and Elrator.UI and then shorten every reference to its simple name. I could alias only UiAppearanceManager or wrap it in a local helper, but that would add a new idiom that the other Teacher windows don't use. Some of those windows already call UiAppearanceManager unqualified, and the diagnostics window gets the same using added alongside this one. Plain using directives keep the files consistent. Extracting the repeated badge-colour resource calls into a helper is also tempting, but that goes beyond a readability pass, so I'm leaving it alone.

Inside the username-matching handler I'm folding userStr into the single expression that produces uname. The fallback chain stays as it is: SelectedItem's string, then CmbUser.Text, then empty, then Trim. The comment explaining why SelectedItem can be null stays attached to it, and the case-insensitive lookup that follows doesn't change. The rest of that method and the login button handler keep their logic. The class-must-exist check, the CanManageMasterRoster bypass and the error focus handling all stay untouched apart from the shorter names.

The main risk is name ambiguity. Bringing Elrator.Core.Models and Elrator.UI into a file that also uses System.Windows and System.Windows.Controls could make a simple name resolve to two types. I still need to check that neither namespace defines anything named like Border, TextBlock, ComboBoxItem, Window or RoutedEventArgs. If one does, the compiler will report it and I'll qualify just that spot. Math now resolves through the existing System import, and System.Math.Max becoming Math.Max is the same method. String literals and resource keys such as LicenseOfficialFmt, BadgeAmberBgBrush and BadgeBlueBgBrush must stay exactly as they are, along with the "dd MMM yyyy" format and the language switch mapping en to 1, ar to 2 and anything else to 0.

Nothing outside this file depends on the spelled-out forms. The public members ActiveLicense, LoggedInAccount, LoggedInTeacherName, SelectedClassName and SelectedSubject keep the same types, so callers are unaffected. Sibling files get parallel cosmetic edits. The diagnostics window gets the same using and inlines a constant endpoint string. The audio settings window renames its capSelIndex and rndSelIndex locals. App renames the window-activation locals. I'll keep all of those behaviour-neutral too.

There is no new behaviour to test, so the checks are that the project builds without new ambiguity errors and that the login window behaves exactly as before. A quick pass should confirm a few things. The licence badge turns amber with a rounded-up, never-negative day count when there is an expiry, and blue with the permanent tag when there isn't. Switching language and theme still refreshes the text. A typed username in a different case still finds the account. A bad password still shows LoginErr and selects the password box.